The boolean in the collision script that gates how often a car hit can grow the task bar is called `ishit`. The name suggests "a hit just happened", but it actually means "a hit may be counted now". That misreading makes the Level04/Level07 bar logic easy to get wrong. Rename it so the name matches its meaning, with no change in behaviour.

Right now `ishit` is set to true by `wait_for_reset`, which waits two seconds, re-arms the flag and then restarts itself. It is set back to false inside the trigger handler when a root object tagged "Car" is touched, the scale is under 190, and the level is Level04 or Level07. So true means the window is open and the next hit may add 30 or 23 to the task bar's x scale. A reader who sees `if(ishit) { ishit = false; ... }` could fairly take it for "if we were hit", which is close to the reverse of what it does. I'm renaming it to `canCountHit`, which reads correctly at both the check and the re-arm.

This is a rename only. The field is private by default, so it probably has no users outside this class, though a quick search of the project is still worth doing. Every use needs updating: the declaration, the two level branches, and the coroutine. The comments above the Level04 block and on `wait_for_reset` mention the flag by name, so they must change too or they will point at something that no longer exists. I'm leaving the logic alone, including the scale threshold and the per-level increments. A test would only need to confirm that the bar still grows at most once per two-second window.